In the batching code, the context passed to `owner.an().A` is built from `batch.Entity` and its `get_CurrentLocationParent()`. Those values are cast to `W.Destination` and `s.EvaluationResult`, which are unclear aliases. The runtime context interfaces now express these roles as the object runspace and the element runspace. The batching call sites should use those same fully qualified types so that they agree with `IObjectRunContext` and the rest of the project, stay readable, and keep compiling now that the signatures use the real types.

Three places in this file build a `SequenceProperties.tQ` context through `owner.an().A`: the setup path that takes `instanceIndex`, `EvaluateMemberMatch`, and `EvaluateParentMatch`. Each one casts the entity to `W.Destination` and its current location parent to `s.EvaluationResult`. It then passes the location's `efe` and the run-space token's table row references. The names of those two types say nothing about what they are. Elsewhere the project is moving to `global::App.Facility.ObjectRunSpace` and `global::App.Elements.ElementRunSpace`. `IObjectRunContext.AssociatedObjectRunSpace`, `ParentObjectRunSpace` and `ContextElementRunSpace` already use those types, as do the queue code in `App.Entities` and the `ResolveEntry` overloads. If this file keeps the old casts, it probably stops matching the parameter types of `A`, or at least it disagrees with everything around it.

The fix is to change only the cast targets to the fully qualified global types and leave the argument order, the `efe` argument and the `using` disposal alone. I use the `global::` prefix, not a short name or a new using directive, because that is what the other call sites do. It also avoids any clash with the `App.Batching` namespace or with other types that have the same simple name. `EvaluateMemberMatch` still evaluates each candidate in its own entity's context, as the existing comment says, so only the types change there.

I need to check that `A` on `owner.an()` now really takes these types. I also need to search the project for any leftover `W.Destination` or `s.EvaluationResult` casts. A useful check is a batching test that evaluates a member match and a parent match and gets the same `ExpressionNumber` values as before.